Platforms ignore the rotation tween values in the level data: a level that asks a platform to rotate, such as level 2, shows it unrotated. Separately, looking up a level number that isn't in the data quietly returns the last level instead of nothing, which hides bad level numbers.

In the level lookup loop, levelData is set to arrayOfLevels[i].AsObject on every pass before the id is checked. When no id matches, the loop finishes with levelData holding the last level, not null. I'll compare arrayOfLevels[i]["id"] directly and assign levelData only inside the match branch, so a missing level leaves it null. Callers then get null for an unknown number, so I still need to check that they cope with that rather than relying on the old fallback.

For platforms, the parser copies twToX, twToY, twDuration and scale but no rotation, though characters already carry twFromRotZ and twToRotZ. I'll read both rotation keys with AsFloat next to the other tween fields. The Controller must also copy them onto the spawned child platform before applyData, or they are lost. Levels without these keys probably read as 0 and stay flat. A test should load level 2 and assert that a platform reports a nonzero z rotation.